Callers that want to show a movie at the volume the player set in the game's options have to fetch that volume themselves. There is also no easy way, from an open movie dialog, to hand off to another movie in its own player on the same dialog group and then close the current one. Both are needed so movies play at the right volume and can follow one another.

Today MoviePlayerDialogModel only takes an explicit volume source. Callers that want the options volume must reach into MainScene.Current.DialogModelFactory.QuestModel.MovieVolume themselves. I'll add a constructor that takes just the movie name and chains to the existing one with a lambda reading that value. Because it is a lambda and not a value read once, the volume is probably read when the player needs it, not fixed when the model is built. On the dialog side I'll add a coroutine, PlayMovieIterator. It builds a player through DialogModelFactory.CreateMoviePlayer with the given volume and horizontal flag, passing false for the two trailing flags. It yields on dialogGroup.ShowDialogAsync with the cancellation token, then closes this dialog.

I would rather have the new movie in a player of its own than reuse this one. That keeps rotation and BGM handover with the new player, which gives the BGM back as it ends. The audio parameter goes unused for now, and I still need to check what those two false flags mean. A test should pin down two things. The short constructor should pick up the options volume. The old dialog should close only after the new player's show task completes, and how cancellation through ct affects this should be checked as well.